The window tests for an advanced player, ZakenTests and SchaduwTests, each carry their own copy of the same helpers. These cover entering the game through "Verder spelen", running commands, checking requests in order, explaining failures and checking disabled buttons. The copies drift easily and bloat every new test class. Both classes should use one shared definition and keep behaving exactly as they do now.

ZakenTests and SchaduwTests both define the same private static set of helpers. Binnen is the prefix that waits, clicks "Verder spelen" and waits again. Speel builds a Spel with MetLogin, applies an optional tweak and plays Binnen plus the test's commands. Uitleg dumps the requests, the screen and the errors. Zag asserts ZagInVolgorde and the absence of "Exception". Uit checks for a disabled button. Any fix to one copy has to be repeated by hand in the other. I'll move them into an abstract base class, Ingelogd, and have both test classes inherit it.

I'm choosing a base class over a static helper class so the call sites stay unqualified and the test bodies don't change at all. The methods become private protected so they stay inside the assembly and the hierarchy. Binnen becomes protected. Class-specific helpers like Aantal in SchaduwTests stay where they are. The base needs the System.Linq and Xunit usings. Xunit doesn't discover an abstract class without facts, so no extra tests appear. The existing tests passing unchanged is the check that matters.